There is no way to open the safety validation views (the parameter upload and the safety device data) on a real drive from the program. A maintainer has to go through the full tool to reach them. The program should offer a direct start on a drive at a given address, opening these views. A test should confirm what that start opens and that the upload commits.

Today Main either runs the full main window or, with "--iodd", shows the IODD viewer. Nothing opens part 060's safety validation views on an inserted drive the way the Oscilloscope2 tool does. I want a "--safety-validation <address>" argument. It starts the services, inserts the drive at that address through the online device search, and shows the views in tabs. The argument check has to come before the splash screen and tracing, and after the WinForms synchronization context is set. I split the view construction out of the startup path so a test can call it with an already inserted device and skip the device search and the message loop.

The test uses a device at 127.0.0.1:5001. It should pin that the tabs are exactly "ParameterUploadView" then "SafetyDeviceDataView", in that order. It should also check, by polling with Until, that the upload view's parent PopupDialog eventually reports IsCommitted, because the upload probably runs asynchronously. The tab control is disposed after the test.